After a region view model is cleaned up, its cache configuration's automatic refresh timer keeps running and firing refreshes for a view that no longer exists. Tearing down the view model should stop and release that timer so abandoned views stop doing background work.

In the cleanup path, the view model clears its instance collections, unsubscribes from OnCreateEC2Instance and from _cacheConfiguration.OnCacheRefresh, and then calls the MVVM Light Cleanup. Unsubscribing stops the view model from reacting, but the CacheConfiguration still owns a Timer (_updateTimer) that keeps elapsing and calling OnRefreshInterval. That keeps the work going and the object alive after the view is gone. CacheConfiguration is becoming IDisposable, with a Dispose that stops, unhooks and disposes the timer, so the view model should call it during its own teardown.

I call it through an "as IDisposable" check rather than adding Dispose to ICacheConfiguration, because other implementations or mocks may hold no timer. Disposing here assumes the cache configuration belongs to this view model alone. I should still confirm how it is resolved, since a shared instance would lose its timer for everyone. The disposal goes after unsubscribing from OnCacheRefresh and before Cleanup. A test should check that a timer-backed configuration stops raising refreshes after the view model is cleaned up.